Two bugs in the AI car controller. When a car finishes a turn and snaps onto its target line at a slanted heading, it lands in the wrong place because the heading's slope is read with the axes swapped. And when a car's front car leaves the lane, the rear car throws an error instead of carrying on with no car ahead. Both should work.

In the final snap after a turn, the non-axis branch computes k1 = tan(targetAngle) and then treats it as dz/dx. It builds b1 from targetY − k1·targetX, keeps the car's x and derives the z coordinate from the line. The comment even notes that this differs from CalcTurnParams, which uses tan(90° − angle). For a compass heading where 0 points along +z, the direction is (sin, cos), so tan(targetAngle) is really dx/dz. I rebuild the line as x = k1·z + b1, with b1 = targetX − k1·targetY. I keep the car's z and put its x on the line. That stays within the existing convention instead of switching to tan(90° − angle), which would blow up near 0°. The rotation assignment stays as it is. A test should pin down a diagonal heading so the car ends on the line through the target with its z unchanged.

The second bug is in the front-car setter. The lane's car list passes null when the front car leaves, and the setter stores that but then calls car.GetCurrentEngineForceLimit() unconditionally, so it throws. I guard the comparison with a null check. With null, roadSituation is then not set to APPROACHING_FRONT_CAR. The lane-list test covers this: it moves the front car out of the lane, then expects frontCar to be null and Host.Errors to be empty.